Creating the employee-working DTO can throw when the current culture cannot read the English month abbreviation in the "31-Dec-9999" default for the resignation date. The far-future "no resignation" sentinel should be built the same way under every culture, so constructing the object never depends on locale.

The field employeeworkingdateofresignation is initialised with Convert.ToDateTime("31-Dec-9999"), which parses with the current culture at construction time. Under a culture whose month names do not include "Dec", the parse can fail and the constructor throws. The existing comment even admits this reliance. The sentinel is a fixed date, so parsing text is needless. I build it directly with new DateTime(9999, 12, 31). That yields the same value with no culture involved, and I drop the caveat from the comment. Parsing with an invariant culture would also work but still goes through a string for a constant.

The same pattern appears in the visitor-pass and adjustment DTOs with their 1 Jan 1899 defaults, and they change the same way. The date-of-joining initialiser still round-trips DateTime.Now through an "dd-MMM-yyyy" string, so it keeps the same culture dependence. It probably needs a separate look. A test should set a non-English current culture, construct the DTO, and assert the resignation default equals 31 Dec 9999 at midnight.